The generated wrapper methods for the FlatBuffers request types, such as UpdateSavedOutfitRequest's create, add-outfit and end helpers, call il2cpp_runtime_invoke with the native exception slot passed by ref. The invoke binding treats that slot as an output, so these call sites no longer match it and the wrappers do not build. Every wrapper across the request types should agree with the binding. Behaviour must not change: a native exception should still be raised as a managed one before any result is used, and successful calls should still return their offsets.

Each wrapper has the same shape today. It stackallocs a small argument array, stores the builder pointer and, where there is one, the unboxed offset argument. It then calls il2cpp_runtime_invoke with the method-info pointer, IntPtr.Zero as the instance because the targets are static, the argument array, and `ref intPtr` for the exception slot. After the call it hands intPtr to Il2CppException.RaiseExceptionIfNecessary, or checks it directly against IntPtr.Zero as LikeWorldRequest and RenewOwnedRoomRequest do. Only then does it wrap intPtr2 in an Offset or return.

The exception pointer only ever flows out of the native call. It is never meaningful going in, so an out parameter describes the contract better than ref. The binding probably declares it as out now. The call sites have to say `out` as well, because C# does not accept `ref` against an out parameter. The fix is the same everywhere: change the modifier from `ref` to `out` on each il2cpp_runtime_invoke call and leave the argument packing and exception handling alone. I could add a ref overload to the binding, or revert the binding to ref. Either would keep two conventions alive, or hide the fact that nothing reads the incoming value, so I'm updating the callers instead.

With `out`, the variable no longer needs to be definitely assigned before the call. Some wrappers initialize it to IntPtr.Zero first. I'll keep those initializers: they cost nothing and don't hurt. I still need to check that the native side always writes the slot, including writing zero on success. The success path depends on reading exactly zero, both in RaiseExceptionIfNecessary and in the explicit `intPtr != IntPtr.Zero` checks. Whatever the binding does, a managed exception has to be raised before intPtr2 is touched, because the return value means nothing after a native throw. Changing the modifier doesn't affect that ordering.

The same mechanical change applies to every generated wrapper that calls il2cpp_runtime_invoke. That includes the three methods here plus DeleteOwnedRoomRequest, the Registration* types, AnchorHitRequest, MessageMediaRequest, FindFriendsRequest, LikeWorldRequest, RenewOwnedRoomRequest and probably many more. Some name the variable exc and others intPtr, and some pass `ptr` already typed as void**. I'll search the whole project for `ref` uses on this call rather than rely on a list, since a single missed site breaks the build.

A test should check three things. First, the project compiles with no `ref` left at any il2cpp_runtime_invoke call. Second, a wrapper such as EndUpdateSavedOutfitRequest still returns a usable Offset on a successful call. Third, when the native method throws, a managed exception is raised and the wrapper returns no result. AddOutfit returns void, so for it the test only needs to show that exceptions still surface.